When one sound clip is used by several SoundTemplate entries, the host's sound log names it by every matching key joined with '|'. A test in the Main scene cannot check for a plain key such as "Main:005" or "Common:006", because the clip may also belong to keys from other scenes. The log should name the key that belongs to the scene now loaded. Failing that, it should use a Common key. Clips that are still ambiguous after that can stay '|'-joined, and unknown clips keep showing by name.

SoundKeyOf builds its map from clip name to key once. It walks SoundTemplate.Dic(), splits each template's Name on ':', and for each clip appends the key to a '|'-joined string. So a clip shared by keys from several scenes resolves to something like "Main:005|Other:…". The Sounds list records that string, and a test asking whether Sounds contains "Main:005" fails even though the right sound played. Fixing the joined string after the fact would mean splitting it again. It is cleaner to keep every key for a clip as a list and choose among them at lookup time.

I change the map to store a List<string> per clip. On lookup I first check the scene named by Application.loadedLevelName and keep only the keys that start with that name plus ':'. If none match, I do the same for "Common". If neither gives a key, I fall back to all keys '|'-joined, which is today's behaviour. Checking the prefix together with its ':' stops a scene name from matching a longer name that merely starts with it.

The choice has to happen on every call, not when the map is built, because the loaded scene changes after the map is cached. A clip with a single key still returns that key, since it will either match or fall through to the plain join. Tests should check that a Main-scene sound logs as "Main:…" and a shared Common sound as "Common:…", as the new Main scene tests expect with "Main:005" and "Common:006".